The public Delphi-compatibility runtime types in Elrevia.Delphi carry unreadable names. The class-reference type that ClassType, ClassParent and InheritsFrom use is called `a`. The base class that the MetaTextOutput and MetaConsoleTextWriter metaclasses extend is `Units.a`. The factory method those metaclasses override is `__n44d8890f883820620ec58307`. Anyone reading or calling this API cannot tell what these are. They should carry names that match the Delphi concepts they model. The text I/O classes, and everything else that derives from or references these types, should use those names consistently. Behavior must stay as it is.

In this file, TextOutput's metaclass MetaTextOutput and ConsoleTextWriter's metaclass MetaConsoleTextWriter derive from `Elrevia.Delphi.Units.a`. Each overrides `__n44d8890f883820620ec58307` to return a fresh instance. The instance and static helpers type their class references as `a` and forward to TObjectHelper. In the system-level declarations, `a` is plainly Delphi's class reference: it holds FInstanceTypeHandle and FClassParent, and TObjectHelper's ClassName, ClassInfo, ClassParent and InheritsFrom all take it. So it should be called TClass. The override is the virtual constructor that creates an object from its metaclass, so Create is the natural name. The Units base class gets a name saying it can create instances: TCreatableClass.

I rename these rather than add aliases or wrapper types. Renaming keeps one type and one virtual slot, so the override chain and the TAliasType attributes stay coherent. TAliasType(typeof(...)) must name the same type as the signature, otherwise the alias metadata and the real type drift apart.

This has to happen across every metaclass at once: Text, TextErrOutput, TextInput, ConsoleTextReader, and probably others elsewhere. One that still overrides the old member name fails to compile against the renamed base. The TClass declaration, TObjectHelper and interfaces such as IProxySystemSupport.GetMethodAddress change in the same step. The declaration of TCreatableClass and its abstract Create in Units still needs a look to confirm the new names line up, along with any callers that invoke the old factory name. A test should check three things: MetaTextOutput.Instance.Create() returns a TextOutput, MetaConsoleTextWriter's Create returns a ConsoleTextWriter, and ClassParent and InheritsFrom give the same results as before through the renamed TClass.